The C type-name mapping for ladder values still refers to data-type names such as Byte, UInt16, Bit16, BCD16, Int32, UInt32, Bit32, BCD32 and StrConst. Other code now uses BYTE, UWORD, HEX, BCD, DWORD, UDWORD, DHEX, DBCD and STRING. The mapping needs to use the current names so the project builds, while every data type still produces the same C type string as before.

The switch turns an Enum_IValDataType into a C type string. A byte becomes "int32_t" when App.MC.Pro.Device is RT1061 or MC and "int8_t" otherwise. WORD becomes "int16_t". The unsigned, hex-bit and BCD 16-bit kinds become "uint16_t". The signed 32-bit kind becomes "int32_t". The 32-bit unsigned, hex and BCD kinds become "uint32_t". FLOAT becomes "float". The string constant becomes "int8_t*". WORD and FLOAT already use the uppercase style that the surrounding code uses, and related code already checks Enum_IValDataType.STRING, BOOL and UWORD, so the remaining labels are probably stale names left from a rename of the enum. The fix is to relabel each case with the matching name: Byte to BYTE, UInt16 to UWORD, Bit16 to HEX, BCD16 to BCD, Int32 to DWORD, UInt32 to UDWORD, Bit32 to DHEX, BCD32 to DBCD, StrConst to STRING. The case groups and return values stay exactly as they are.

I am pairing old and new names by their position and meaning, so I should check the enum definition to confirm the pairing before relying on it. The byte case still reads App.MC.Pro.Device with no null checks, and I leave that as it is. The comment above the string case still says StrConst and should probably be reworded. Types with no case still map to an empty string. A test should check the output string for each member, including both device outcomes for BYTE.